The real host and the sandbox host each decide separately what environment a started program inherits. They use different property sets and are already written differently, so they can drift apart. Both should strip scrubbed variables and apply overrides by one rule.

Today RealHost.StartInfo walks si.EnvironmentVariables, removes each key that a scrub pattern names, then copies the env overrides in. SandboxHost repeats the same rule on psi.Environment in its own wording. A trailing * means a prefix match, and matching ignores case. Two copies on two different collections invite a fix in one host that never reaches the other. I am moving the rule into one static helper next to IChild, working on ProcessStartInfo.Environment, and calling it from both hosts. The alternative is to keep the copies and try to keep them in step. That is exactly what fails over time.

The order must stay the same: scrub first, then overrides. That way an override still wins even when its name matches a scrub pattern. The sandbox host still sets EVROVO_SANDBOX_ROOT after the helper runs, so it cannot be scrubbed away. The newer-version refusal text is duplicated in the same way between App and MainForm, and I am giving it one home as well. A test should pin down several cases: exact and prefix removal, case-insensitive matching, a null env, and that overrides are applied after scrubbing.